The FlexGrid group-bar test posts back through a helper of its own in this test file rather than the shared `PortalDb` helper the suite already has. It should use the shared postback path, so the grouped-column check goes through the same request handling as other portal postbacks and the file does not keep a separate copy.

Today the test loads `Controls/FlexGrid.aspx` as admin and checks for `fgUsers_DragToId`. It then calls an unqualified `PostBackHtml` with the page HTML, the `fgUsers_HiGroup` field set to `ORGUNITNAME`, and an `__EVENTTARGET` scraped from the `__doPostBack` call for the `_btnGroup` control. Finally it asserts that the `fgUsers` table contains "综合管理部:2</span>". The unqualified name means the postback goes through something local to this class. `PortalDb` is already the entry point for `Get`, so routing the postback through `PortalDb.PostBackHtml` keeps page fetches and postbacks on one path. That matters for the same admin session and for how viewstate and form fields are carried over.

I will qualify the call and keep its arguments exactly as they are. Whether the local helper is still used elsewhere in this file, and whether it can go, still needs a look. I am also adding `System.Net` to the usings. I should confirm that `PortalDb.PostBackHtml` has the same parameter order, with the form name/value pairs passed as a params list. The test itself should keep proving that the grouped postback renders the group count for the org unit.